The alliance tests compare UI text against raw localization keys such as "AllianceLeader: Wolfgang", "AllianceNameTaken", "10 CharsLeft", "KickSuccess", "LeaveAllianceFailed", "LeadershipTransferSuccesful", "LeaveAllianceSuccess" and "AllianceCreationSuccesful". Those assertions pass only when the localization system returns the key itself instead of a translated string. When the game's real language data is loaded, the labels show translated text and the tests fail even though the game is behaving correctly. The alliance tests should check the text the game actually displays, whatever the loaded translations are.

Right now the assertions in AllianceTests hard-code key names as the expected text. The leader label in the join list is expected to read "AllianceLeader: Wolfgang". The details label has to contain "AllianceGiftLevel: 2". The name feedback must end with "AllianceNameTaken", and the chars-left label must be "10 CharsLeft". The modal and notification labels are compared against "KickSuccess", "LeaveAllianceFailed", "LeadershipTransferSuccesful", "LeaveAllianceSuccess" and "AllianceCreationSuccesful". All of this works only while a lookup falls back to returning its own term name. Once real translations resolve, every one of these checks breaks, even though nothing in the game itself has changed.

The game code probably already reads these strings through I2's generated ScriptLocalization class. So the expected values should come from the same place: ScriptLocalization.AllianceLeader, AllianceGiftLevel, AllianceNameTaken, CharsLeft, KickSuccess, LeaveAllianceFailed, LeadershipTransferSuccesful, LeaveAllianceSuccess and AllianceCreationSuccesful. That needs a using I2.Loc at the top of the file. With that, each test checks that the right term shows up in the right widget, whatever the active language is. The formatting the game adds around the term stays fixed in the test: the ": " separator, the "10 " prefix and the ": 2" suffix.

There is another way to do this: force the localization into a language where terms echo their keys, or keep the literals and switch off translation in the fixture. I don't want that. It hides real display bugs, and it ties the tests to a setup detail that other test classes would also have to share. Reading the same properties the game reads is simpler and stays correct if a translation changes.

One assertion also needs a tighter check. The gift-level check used Contains. Now that the expected text is the resolved value, I'm switching it to EndsWith on the translated term plus ": 2". That pins the gift level as the tail of the details text rather than somewhere inside it. I should still confirm that the game really appends it last. The alliance-name feedback already uses EndsWith, presumably because a prefix such as a colour tag comes before it, and that stays as it is. The RunUntil predicates that compare modal or notification text with == now compare against the resolved strings. So if a translation happens to be empty or shared between two terms, the wait could finish on the wrong message. That seems unlikely, but it is worth keeping in mind.

The other checks don't involve localization: sprite names like "DE", "mark_x" and "mark_check", alliance rank numbers, and the ">" + name ending of the profile alliance name. Those stay literal. The new ItemTests, MapTests and HeroTests files still contain some literal strings, for example "1,000 FoodResource", "Resources Level 2" and "Ulric". Those may need the same treatment later, but this change is limited to the alliance assertions.

What the tests should guarantee afterwards is this. The leader row shows the localized leader term, a colon and the leader's name. The details text ends with the localized gift-level term and the level. A taken alliance name produces the localized "name taken" message, both inline and in the general modal. Kick, failed leave, leadership transfer, successful leave and alliance creation each show their own localized message in the expected label. All of these should pass no matter which language data is loaded.